In GetHighlightModeFromReason, the local that holds the result is named `hightlight`, which is misspelled and reads as a flag, not a HighlightMode. Rename it so it says what it holds and matches the naming used elsewhere. Behaviour must stay exactly the same.

GetHighlightModeFromReason starts its local at HighlightMode.NoHighlight. When isActive is true, it sets the local to Highlight for an empty or null Reason. Otherwise it parses Reason with Enum.Parse and falls back to Highlight if the parse throws. The local is called `hightlight`. The typo makes it harder to search for and hides that it is a HighlightMode value. The nearby SetItemHighlightById already takes a HighlightMode parameter named `mode`, so I'll use `mode` here too for consistency. This fits the wider pass of renaming unclear locals in the same namespace, such as aV, bInitByHandler and hasPrevRevision.

This is a rename only. The variable is local to the method, so no callers or signatures change and nothing else needs updating. I'll rename every use, including the return. Behaviour does not change, but a test could still pin it down: isActive false gives NoHighlight, an empty Reason gives Highlight, a valid enum name parses to that value, and an invalid name gives Highlight.